After connecting, the calibration form's shoulder box and probe labels stay blank until the hardware reports a later status change. They should show the connected parts right away, including a shoulder box of the interface type, which has no display text today.

Right now the setup code subscribes calibrationSetup_ProbeShoulderBoxStatusChanged to probeShoulderBoxStatus.ProbeShoulderBoxStatusChanged and nothing more. Whatever the device reported while connecting, before that subscription existed, is never shown. The labels only fill in on the next change, which may never come. The handler's switch on ShoulderBoxStatus covers Abr and others but has no case for Interface, so an interface box adds nothing to labelShoulderBox.Text.

Right after subscribing, I call the handler once with the current ProbeStatusOn and ShoulderBoxStatusOn. That reuses the existing label logic instead of copying it into the setup code. Because the subscription comes first, a change that arrives between the two steps still gets handled. A later event just redraws the same labels. I also add an Interface case that uses a new ShoulderBoxStatus_Interface resource string, which has to exist in the resources. A test should connect the simulated hardware and check that labelShoulderBox reads "Shoulder box: Interface" and labelProbe reads "Probe: IPSI", with no status change sent afterwards.